Other parts of the solution, including the newer decoder code and its tests, refer to members of the shared USB-PD enums by spellings that our enums do not have. They also use values we have never defined: cable-plug roles, further SOP kinds such as BIST and SOP3/SOP4, hub, peripheral and cable device types, and DP sink/source ports. As a result that code does not build against us. Please make those names resolve. Alternative spellings must mean exactly the same value as the existing member. No existing member may change its numeric value, because stored and compared integers depend on them.

The enums here are flat C# enums. Most members get implicit values, and a few have explicit ones. Examples are `SOP_ERROR = 128` and `NONE = 9` in the SOP enum, and `Type_C_Only = 8` in the DUT-type enum. Each concept has exactly one spelling today: `Message_Type`, `Port_Data_Role`, `Sink`, `SOP1`, `Revision_3`, `Fixed` and so on. The callers that fail to build use a different convention for the same things. They write `MessageType`, `SINK`, `SOP_PRIME`/`SOPPrime`, `REV30`/`V3_0`, `FixedSupply`, `EDid`, `Data_Size`. They also use members that have no counterpart at all. Some of these spellings are odd, such as `SOP_PEIME_PRIME` and `unkown_bitmapNew`, and it is unclear why they are written that way. I still have to match them exactly, because the callers use them as written.

Renaming the existing members to one convention would break every current user and still satisfy only one side. So I add aliases of the form `Alias = Original` directly after the original. In C# an unassigned member takes the previous member's value plus one. Because each alias equals its original, the next real member keeps its old value. For example, `Port_Data_Role` still follows `Message_Type`, `Battery` still follows `Fixed`, and `Reserved` still follows `Revision_3`. This keeps every existing integer stable, which matters wherever the values are stored, cast or compared.

Genuinely new members go after the last existing member, so nothing before them moves. In the SOP enum I check the numbering carefully. `UNKNOWN` follows `NONE = 9`, so it is 10. `SOP_DEBUG_PRIME`, `BIST`, `EDGE_SOP`, `SOP3` and `SOP4` then take 11 to 15. They collide neither with `EOP` (8) nor with `SOP_ERROR` (128). In the role enum, `CABLE_PLUG_DFP` and `CABLE_PLUG_UFP` come after `NONE`. `CABLE` goes after `NONE` in the port-type enum, and `DP_Sink_Port`/`DP_Src_Port` go after `DP_Legacy`. The DUT device-type entries go after `Unknown`. In the register enum, `SCDCS`, `DPCD` and their aliases stay in the same order. The only trailing-comma change there is syntactic.

Aliases have side effects I need to look at in the rest of the project. `ToString()` on a value that has two names may return either name. Code that looks up a `[Description]` attribute through the field named by `ToString()` could land on an alias with no attribute. That would be `SINK` instead of `Sink` ("SNK"), or `FixedSupply` instead of "0:Fixed". Any `Enum.GetValues`/`GetNames` loop that fills a combo box or table would also see more entries, or duplicate values. Probably a few description helpers and UI lists need checking. A `switch` that lists both an original and its alias would not compile, but nothing does that yet.

Apart from this file, the callers that use the new spellings must build against it. Those are the decoder and test projects. Any description or display helper that depends on member names still needs the review above.

Tests should pin down three things. Each alias must equal its original, for example `PDOEnum.MessageType == PDOEnum.Message_Type` and `SOP_TYPE.SOP_PRIME == SOP_TYPE.SOP1`. Pre-existing members must keep their numeric values, in particular `NONE` = 9, `SOP_ERROR` = 128 and `UNKNOWN` = 10. The new SOP members must not overlap any existing value. The decoder tests that already compare against `Port_Power_Role.Source`, `PD_PORT_Type.DFP` and `SOP_TYPE.SOP` give a further end-to-end check. They confirm that role and SOP decoding still maps to the same members after the enums grow.